Resetting or reading achievement progress for one id also picks up entries that belong to other ids whose number merely begins with the same digits. For example, resetting achievement 1 wipes achievement 12's progress. Progress for an id should cover only that id's own entries, so that unrelated achievements stay intact.

Right now GetKeysForId hands the bare id string to GetKeysThatStartsWith, which does an ordinal prefix match over the synced and local keys. The full-reset branch does the same thing through SetZeroAllThatStartsWith. So id 1 matches "1", "1_valley", and also "12" and "12_…". That is the cause. A progress key is either the id alone or the id followed by KeySeparator and an entry name, as in "1_valley". I still keep the prefix lookup as a cheap first pass. I then filter its result to keys that either equal the id exactly or start with the id plus KeySeparator, using ordinal comparison to match the lookup. I don't change the prefix helper itself, because it is a generic dictionary method.

The reset path then loops over GetKeysForId and calls SetZero on each key. That makes SetZeroAllThatStartsWith unused, so it gets dropped from XmlDictServerSync. Any other callers of GetKeysForId probably benefit from the stricter match, but they still need a look. The test should add progress to id 12 alongside id 1, reset id 1, and check that id 12 still reports its progress.